On the level-end screen, the try-again button is not centred at a tenth of the screen width the way the quit button is centred at nine tenths. When the two buttons differ in width, the layout looks lopsided. Both buttons should mirror each other correctly whatever their sizes.

The layout code positions quitButton by taking Screen.width / 10 * 9 and subtracting half of quitButton's own width. It does the same for tryAgainButton at one tenth of the width, but it subtracts half of quitButton's width instead of its own. The vertical offset already uses tryAgainButton's height. The result only looks correct when the two textures happen to be the same width. Otherwise the try-again button drifts left or right of the intended centre. This looks like a copy-paste slip from the quit line. The fix is to use tryAgainButton.pixelInset.width for the horizontal half-offset, which matches how every other term on that line refers to the button itself.

A check should confirm that, with buttons of different widths, the try-again centre sits at Screen.width / 10 and the quit centre at Screen.width / 10 * 9. The integer division of Screen.width stays as it is. The touch-control layout elsewhere has a similar offset slip, where rightTouch ignores distanceFromCorner. That is being corrected alongside this.